Someone who drafts an action pattern with the pattern editor has no way to turn the finished draft into a usable ActionPattern. The draft also cannot be created or observed on its own. Users need drafts to produce real action patterns, with a predicate, trait writes and holes, so that the patterns can be saved and applied the way the factory patterns are.

ActionPatternDraft wraps a FormulaPatternDraft and forwards properties such as Description to it. It has no constructor that ties it to the inner draft's change notifications, so a bound UI never hears that a forwarded property changed. It also has no way to produce an ActionPattern. I add an internal constructor that takes the inner draft and re-raises its PropertyChanging and PropertyChanged events. I also add Build, which reuses the formula draft's own Build rather than repeating the hole-extraction logic for action patterns.

This works only because the inner draft is seeded with a single function call whose first parameter is the predicate, followed by trait-id and value pairs. Build takes that call apart. Chunk(2) pairs each FormulaGuidNode with its value, and id, name, description, subjects and holes are copied across. If the inner Build returns null, Build throws InvalidOperationException. How the draft gets seeded is code I still need to check.

Tests should cover these cases:
- a draft with zero writes;
- a draft with several writes, checking that the predicate and writes round-trip;
- an incomplete draft, which should throw;
- property notifications forwarded from the inner draft.